The journal-transfer query builders in MDL_F22_001 each use their own names for the same codes. The extract for this module filters on TENKI_KBN, KEIJO_FL, TAX_PROC_FL, ZEIDEN_FL and DATA_KBN, and it checks the department flag, through members such as genmTenkiKbn.Sapuri, genmKeijoFlag.keiKonkai, genmDataKbn.Zenki and genmHojoFl.tki_Ari. These members do not match the names the sibling modules are moving to. As long as that holds, the module is hard to build and hard to check against its siblings. The module should select the same kind of rows by the same codes as its siblings, and its comments should describe those codes correctly.

Right now this builder joins the slip-master on DENKU_CD, company code and TENKI_KBN = genmTenkiKbn.Sapuri. It keeps rows with KEIJO_FL = genmKeijoFlag.keiKonkai. It drops detail tax lines where TAX_PROC_FL is Uchiire or Uchiwake and ZEIDEN_FL is Syousai. It then splits on DATA_KBN against genmDataKbn.Zenki. The reversal pass (PI_IsAkaTenki) negates the KIN, ZEIOFF and ZEI sums and reads the rows not equal to that value. The normal pass reads the rows equal to it, with signs unchanged. Later, when gunySIWAKE_BMN is Ari, the debit and credit department comes from the row's BUKA_BUGYO_BMN, right-aligned to four characters, only if C82_KARI_BMN_FL or C82_KASI_BMN_FL equals genmHojoFl.tki_Ari. Otherwise the department comes from the account master.

The trouble is the names. This module's referenced names (genmKeijoFlag, keiKonkai, Sapuri, Uchiire, Syousai, tki_Ari) probably do not line up with the definitions the project actually uses; that still needs a look. The siblings are being moved onto genmKeijoFl.Sumi, genmTaxProcFl.DenSoto and DenMeisaiSoto, and genmZeidenFl.ZeiLine. They also use plain numbers for the TENKI_KBN and DATA_KBN codes and for the "set from row" flag. If I leave this builder alone it stays the odd one out, and nobody can check by reading whether it selects the same kind of rows as the others.

So I switch it to the same vocabulary. The posted filter becomes genmKeijoFl.Sumi. The tax-line exclusion becomes DenSoto or DenMeisaiSoto with ZeiLine. The DATA_KBN split becomes 0 for the normal pass and anything other than 0 for the reversal. The department flag test compares against 1. TENKI_KBN for this module becomes 4, while the siblings use 3 and 2. Literals look less tidy than enum members. But the siblings already use literals for exactly these three codes, and there is probably no shared member for TENKI_KBN 4 or DATA_KBN 0. Inventing a local enum only here would bring back the divergence I'm trying to remove. The two comments need new wording: one about DATA_KBN 0 versus other values, one about DenSoto and DenMeisaiSoto.

The values need care, because changing a name can quietly change which rows are selected. TENKI_KBN 4 has to be this module's transfer kind, so it must not collide with the 2 and 3 the other builders use. The reversal and normal passes must stay disjoint and together cover every row whose DATA_KBN is not NULL: "<> 0" and "= 0" give that. DATA_KBN NULL is the one hole, since neither comparison picks it up; whether that column can be NULL still needs a look. The department flag compare only switches between the row's department and the master's, and PadLeft(4) still does not shorten longer codes.

I also need to confirm that genmKeijoFl.Sumi, DenSoto, DenMeisaiSoto and ZeiLine exist with the meanings the new comments give them. Any other builders in this module that still use the old names need the same treatment, otherwise the build stays broken or inconsistent.

A test should build the SQL for both values of PI_IsAkaTenki. It should check for TENKI_KBN = 4, the numeric value of genmKeijoFl.Sumi, the DenSoto and DenMeisaiSoto list paired with ZeiLine, DATA_KBN <> 0 with the sums negated on the reversal pass, and DATA_KBN = 0 with plain sums on the normal pass. A second test should feed rows with department flag 1 and flag 0 to confirm that the row's department, right-aligned to four characters, is used only for flag 1.